Several test classes each carry their own private helper that counts how many times a piece of text appears in a game run's log, built on Regex with the text escaped. The copies are duplicated and slightly different: one takes the game, another takes a log string. Tests should ask the game run directly how often a line appears, so that log-counting lives in one place and reads the same everywhere.

Today the replay test class has a static count(GameRun, string) that reads game.Log.ToString() and counts escaped Regex matches. LevelTests has a near copy, count(string log, string text), that works on the string returned by run(). Both files import System.Text.RegularExpressions only for this. The replay tests call the helper inside onFrame callbacks while the run is still going, so the count has to reflect the log up to that moment. The level test uses the final log. One instance method on GameRun that counts matches in Log.ToString() covers both uses, because Log keeps the latest text at every point. I prefer this to a shared static helper taking a string, because the callbacks already hold the game, and asking the game keeps the call sites short.

GameRun gains the Regex import and a count(string text) method that escapes the text, so screen names are matched literally. Both private helpers and their Regex imports go. In XOnTheFinishScreenRunsTheNextLevelButNotPastTheLast I keep the GameRun in a local instead of chaining run(). A check worth keeping: the prompt test's shown/closed counts and the replay's "popScreen - Screen_Replay" check still behave mid-run, and the level test still sees one swap and two finish screens.